The profile screen in Settings shows the wrong total play time once it passes a day: 25 hours shows as "01h:…". Separately, claiming the share/like gem reward can throw an error when the settings popup isn't open, which happens when it is closed first or the reward comes from the stamina popup. Both should work without error.

In PopupManager, the profile info block builds totalPlayTime from TimeSpan.FromSeconds on the "TotalPlayed" value and formats time.Hours. Hours is only the hours part after whole days, so 90000 seconds comes out as "01h:00m:00s". I'll format (int)time.TotalHours instead. D2 only sets a minimum width, so three-digit totals still print in full. Minutes and seconds stay as they are. ShopGoods has the same Hours problem in its sale countdowns, so those change the same way. A settings test should set TotalPlayed to 90000 and expect the text to start with "25h:00m:".

The reward path calls GetPopup, then does GameObject.Find("SettingPopup(Clone)") and chains straight into GetComponent. When the settings popup is closed within those couple of seconds, or was never opened because the flow started from the stamina popup, Find returns null and the chain throws. I'll store the result and hide ShareReward only when the popup exists. Having the other path pass in a reference would mean reworking the callers, and the null check covers both cases. The stamina-popup test should assert that EngineHost.Errors stays empty after the like reward.